Every 3D view uses its own names for whether the axis is shown. This one uses ZEROPOINT and NONE, and others use DrawAll/DrawNone, axisRotation/axisUnmovable or NoArrow. The "show axis" checkboxes should all map to one shared on/off visibility setting. That way the views behave alike and the code builds against the unified AxisVisibility enum.

This view's form reads glViewControl1.ShowAxis when it loads. It ticks checkEditShowAxis only when the value is ZEROPOINT. When the box is toggled, it writes ZEROPOINT or NONE back. The other view forms do the same with their own member names. Once AxisVisibility is reduced to a common pair, Always and Never, those old members no longer exist. The mapping has to follow.

I map checked to Always and unchecked to Never, both when reading and when writing. I do this in every form rather than add a per-view translation layer, since the checkbox only ever expresses on or off. One edge case: if ShowAxis holds some other value at load, the box still shows unchecked, as it did before. The loading guard around Init stays as it is. A test should toggle the box and check that ShowAxis becomes Always or Never, and that reopening the form restores the tick. Persisted settings that still hold the old names probably need a look.